When staff edit a program's mapping in the budgets grid and the save call fails outright, for example because the service can't be reached or the request throws, nothing appears on screen. The exception escapes the handler and the user never learns the mapping wasn't stored. Staff should always see an error message through the usual notifier when a save fails, whether the server rejects it or the call never completes. This matters because otherwise staff may believe a mapping was saved when it wasn't.

HandleMappingUpdate is an async void wired to the grid's OnUpdate through an Action cast, so the grid never awaits it. It copies the edited NewLeafId onto the program, awaits _newLeafService.SaveProgramMapping, and reports the result through the notifier. On success it shows MAPPING_SAVED. On a non-success status it reads the response body and shows ERROR_SAVING_PROGRAM_MAPPING with that body as detail. If the awaited call throws, nothing catches it. In an async void method that exception leaves the method with no caller to catch it, so the user gets no feedback.

I'll build the ProgramMappingModel before the call. Then I'll wrap the save, the status check and the body read in a try/catch that shows the same localized ERROR_SAVING_PROGRAM_MAPPING key with ex.Message as detail. I'm not converting the handler to return a Task: the summary says the grid calls it through an Action cast, so catching inside the method is the one place this can be handled. Including the ReadAsStringAsync call inside the try means a failure while reading the error body is also reported rather than lost. The summary comment needs rewording so it no longer says exceptions go back unreported.

The grid keeps the edited value after any failure, exception or rejection, until the list is refreshed. That is unchanged and still noted in the comment. A test should fake SaveProgramMapping to throw and check that ShowError is called with the localized key and the exception message. It should also confirm that a non-success response still passes the body text as detail, and that success still calls ShowSuccess.